The diagram controls no longer build against the current filter-type enumeration. Topo_S.FilterType_e now names its members as biquad-based types in the form bqLinkwitzRiley2/4/6/8, bqBessel1 through bqBessel8 and bqButterworth1 through bqButterworth8. This diagram file still switches on older dB-style names such as LINKWITZRILEY_24, BESSEL_12 and BUTTERWORTH_96, so it fails to compile. It also still imports a namespace it no longer needs. The crossover curve drawing should follow the current filter types and keep the same slope and offset per order. That way the diagrams keep drawing as before once the build is fixed.

This diagram control picks two drawing parameters, a slope factor `a` and a pixel offset `b`, from a filter type. Before the switch, `b` defaults to 20. The switch then sets both values per case. Linkwitz-Riley cases use `b` = 20 with `a` of 100, 200, 300 and 400 over 5000. Bessel and Butterworth cases use `b` = 40 with `a` rising from 50/5000 to 400/5000 in steps of 50. All the case labels use the old dB-named members (LINKWITZRILEY_24 … BUTTERWORTH_96). Those no longer match `Topo_S.FilterType_e`, so the file fails to compile.

The new members are named by order instead of by slope in dB. I need to map each old label to its new one. The Linkwitz-Riley labels went 24/48/72/96 with `a` of 100 to 400. Those become bqLinkwitzRiley2/4/6/8. The Bessel and Butterworth labels went 12 through 96 with `a` of 50 to 400. Those become order 1 through 8. This keeps every `a` and `b` exactly as it is, so the curves look the same. The sibling diagram controls are being moved onto the same names. They compute `a` as decimals (0.02 for bqLinkwitzRiley2, 0.01 for bqBessel1, and so on), the same values as this file's 50/5000-per-step fractions. I won't change the numbers here, only the labels.

I could add aliases for the old names to the enum instead. I'd rather not. Other files are already switching to the bq names, and aliases would leave two sets of names for the same filters.

Edge cases. The switch has no default, so any filter type without a case keeps `b` at 20 and whatever `a` held before the switch. That is probably the intent for types that need no curve adjustment. Labels in a C# switch must be distinct. That holds, because every order in each family maps to a different member. One thing still needs a look: the old LINKWITZRILEY_24 and the new bqLinkwitzRiley2 must really mean the same filter in the enum. I'm inferring that from the matching `a` values, not from the enum itself.

I'm also removing `using Ixdenex.Net_IxdenexControl;`. Nothing left in this file should need it, and the sibling diagram files are dropping it too. If the build complains, I'll restore whatever it still supplies. The other diagram files also lose their Bessel high-pass cases, because the new enum apparently has no separate high/low-pass Bessel members. This file has no such split, so it needs nothing similar. The other imports remain: NetData, DspParams, Core, and the PEQFilter alias.

A test should feed each bq member into the method that computes `a` and `b` and check the pairs. The Linkwitz-Riley members 2/4/6/8 should give 100/5000 to 400/5000 with `b` = 20. Bessel and Butterworth orders 1 through 8 should give 50/5000 to 400/5000 with `b` = 40. A member with no case should leave `b` at 20. That pins down that the rename changes no drawing output.